Action validity checks in the politics and task-assignment code each return their own result type. CanGive returns BasicAttemptResult, CanGiveAwayTo returns ChangeFactionAllegianceReason, CanOffer returns ActionValidity, IsValid returns AssignmentNotPossibleReason, and CanRequestJusticeAgainst returns ChargeErrorType. Every caller has to know which enum and which "ok" member applies, and the checks cannot be handled in one common way. The checks are moving to a single shared validity result in the engine's Actions namespace. The give-system negotiable code needs to compile against the reworked CanGive overloads and keep offering exactly the same negotiables as it does today.

This negotiable-building code currently asks PoliticsDom.GiveSystem.CanGive in four places. First it makes a coarse check on the actor alone, and only then builds a list of actor-to-leader give-system negotiables. Next it checks each system in the actor faction's SystemList against the target faction. Last, in the opener logic, it checks either a non-player owner giving a system to the player's faction or the player giving a system to each faction from GetValidTargets. Each of these compares against BasicAttemptResult.Yes. Once CanGive's signatures are reworked, that no longer compiles.

The underlying need is consistency. Nearby negotiables, task-assignment and tutorial code each compare against different "success" members: Yes, OK, Valid, None. The shared VisibleValidity type, in Telmetra.StarDynasties.Engine.Actions, gives every check the same shape. The single-argument CanGive(actor) overload now also takes a trailing reason parameter, the same pattern DeposeLeader, DeposeRuler, SurrenderFaction and assignment.IsValid use. I pass null there because this code only needs the verdict and not the explanation text. The five-argument overload already has a null in the fourth position, which is probably that same reason slot, so I leave its arguments alone and change only the comparison.

I could keep the old enum and map the new result back onto it here. That would leave this file behind while every sibling negotiable moves to VisibleValidity.Valid, and it would defeat the point of unifying the type. I could also test "not invalid" instead of "equals Valid". That risks widening the condition if VisibleValidity has more members than a plain yes/no, for example a hidden or visible-but-disabled state. I should confirm what the other members mean. Comparing strictly with Valid is the faithful translation of comparing with Yes, and it matches how the other call sites are written.

Edge cases are about keeping behaviour the same. The surrounding conditions stay as they are: IsLeader, IsCurrent, the favour-strength threshold of at least 2 for FavourRequest, and the player-owner branch. Whatever used to return Yes must now return Valid. I still need to check that the CanGive implementation maps every former non-Yes outcome to something other than Valid, and that passing null for the reason does not throw or change the result. The file needs the new using directive for the Actions namespace. Other callers of CanGive elsewhere also need updating, and those still need a look.

A test should pin down that, for a set of actor, system and target-faction setups, the negotiables produced are identical before and after. That covers the actor-only gate blocking the whole list, per-system filtering, and both opener branches: a non-player owner offering to the player, and the player offering to each valid target. It should also check that CanGive with a null reason gives the same verdict as with a real reason collector.